Call records saved to the database carry the wrong time for anything after midday. The time of day for a call and for the agent's start and end is written as a 12-hour clock with no AM/PM marker, so a call answered at 14:05:09 is stored as 02:05:09 and cannot be told apart from one at 2 in the morning. Reports and lookups by time are therefore unreliable. The stored times should be unambiguous 24-hour values, in both the stored-procedure path and the direct insert path, and still fit the existing eight-character text fields.

In frmCMS, each call record is written through two routes. One runs a stored procedure through an ODBC command and adds @tm, @InctmIni and @InctmFin as eight-character NVarChar parameters. The other builds a plain INSERT by appending column names to strFieldNameInUse and quoted values to strFieldValueInUse. Both routes exist twice in this file. One copy takes times from m_vdteIncomingCallAgentStartTime and m_vdteIncomingCallAgentEndTime for the line srcdLineNo. The other takes them from pdteAgentStart and pdteAgentEnd. Every one of these time strings is produced with ToString("hh:mm:ss").

That format is the cause. "hh" is the 12-hour hour, and nothing in the pattern records AM or PM, so the afternoon half of the day folds onto the morning. The comment above the first @tm value even says so: 14:05:09 comes out as 02:05:09. The database gets text, not a DateTime, so the lost half-day cannot be recovered downstream.

The smallest fix that keeps the stored shape is to switch the hour specifier to "HH", the 24-hour hour. The result is still exactly eight characters, so it fits the NVarChar size of 8 on the parameters and whatever width the text columns have. Appending "tt" would also remove the ambiguity, but it makes the string longer than 8 and changes the format that existing readers of the column probably parse. Passing a real time type would mean changing the stored procedure signature and the table, which is a much larger change than the bug calls for. The explanatory comment needs rewriting so it describes the 24-hour clock instead of documenting the bug.

Edge cases are mostly around the ends of the day. Midnight hours read "12" under "hh" and will read "00" under "HH". Noon reads "12" either way. Anything reading these columns and assuming 12-hour values, such as a report that adds twelve hours on its own, would need a look. Rows already stored stay ambiguous, and nothing in this change can repair them. The ":" separator still takes the current culture's time separator, exactly as it did before, so that behaviour does not change.

The same pattern appears elsewhere. frmDeskPhoneLite has identical insert code, and another part of frmCMS sends @tm, @tmini and @tmfin with the same format, so they all need the same edit to keep the columns consistent. Within this file I change every "hh:mm:ss" on the tm and Inctm fields, in both procedures and both routes. The values assigned to tmIni and tmFin in the INSERT path still need a look to confirm they use a matching format. I also search the project for any remaining "hh:mm:ss" used for stored times.

A test should pass in a DateTime in the afternoon, for example 14:05:09, and check that @tm, @InctmIni and @InctmFin, and the matching quoted values in the INSERT text, read "14:05:09". A second case just after midnight should give an hour of "00". Both procedures and both routes should be covered, and the test should confirm each value is eight characters long.